The Visual Basic to C# converter's statement and expression switches have become hard to read. Arms for enums, For Each, Do loops, Try/Catch and Using keep spelling out the same inner statement, such as EnumStatement, ForEachStatement, CatchStatement or UsingStatement, several times on one long line. The numeric literal suffix table also carries more entries than the team wants to maintain. I want these arms shorter and easier to review, with the same C# output for the constructs covered, and the literal table cut down to the suffixes that actually change between the two languages.

The expression-bodied switch in M maps each Visual Basic block to C#, and most arms reach through the block to its header statement over and over. The enum arm reads e.EnumStatement twice. The For Each arm reads f.ForEachStatement three times. The Using arm reads u.UsingStatement and then Variables[0] more than once. The Do loop arm looks at d.LoopStatement.WhileOrUntilClause once in its test and again in its result. The Try arm builds two separate catch headers that differ only in the part inside the parentheses. None of this is wrong. It just makes each arm long enough to wrap and hard to compare with its neighbours.

Property patterns fit this better than local helper methods or splitting the switch into statements. Writing EnumBlockSyntax { EnumStatement: var s } e binds the header once, and every arm stays a single expression. That keeps the switch in the same shape as the rest of the file. For the Do loop I bind LoopStatement.WhileOrUntilClause as end through a nested property pattern. If end is null the clause sits on the Do, so the output is a while loop. Otherwise it is do … while with Cond(end). That is the same logic as now, read once. For catch I can start from "\ncatch" and append the parenthesised part only when the CatchStatement matches { AsClause: not null }. Both current branches then share one B call.

One detail in the catch arm needs care. Today it writes IdentifierName.Identifier.Text. Interpolating the IdentifierName node directly calls ToString, which excludes the node's leading and trailing trivia, so it should give the same name. I should check a catch with a comment or line continuation next to the name to be sure. A bare Catch with no As clause still has to produce plain "catch". A Catch with an As clause but, oddly, no identifier would no longer fail as it does now, since interpolating a null name gives an empty string, so the pattern changes that case. Using still picks its expression when there is one and otherwise declares the first variable. That is unchanged, including its limit of a single variable.

The literal table in E is the one place where behaviour may shift. It now maps the letter suffixes D, R, UI, I, S and US, and also the type characters @, #, !, % and &. I plan to keep only the letter entries, since those are the ones spelled differently in C# or that C# lacks. Before I drop the type-character entries, I need to read Number to see what it does with a suffix that has no entry. If a literal like 1.5! or 10& would then come out as something C# rejects, the cut needs rethinking or those characters need handling another way. I should not ship output that fails to compile.

Other files are changing alongside this. The C# to Visual Basic side loses its Implements helper and the sealed mapping. The round-trip tests now build their compilations inside Run, and the sample no longer has an interface. Nothing in this converter depends on those changes. However, the shared samples feed both directions, so the VB sample's literals and blocks are what will exercise my edits.

Tests should pin down that the output is unchanged for an enum with and without initializers, For Each with both a typed and an untyped control variable, Do loops with the condition at the top and at the bottom, and Try with a bare catch, a typed catch and a finally. They should also cover Using with an expression and with a declaration, plus numeric literals carrying D, R, UI, I, S and US suffixes. Each of these should compile and run to the same Compute(5) result through the existing harness.